In the store, after the photo strip is dragged onto its last place, a plain tap on it (press and release without moving) should leave it where it is. Today that case is not pinned down and may shift the strip or log an exception. It should stay put quietly.

The existing store test drags the strip and checks that the "frames" child settles at -200 on x. It never drags all the way to the end, and it never checks a tap with no movement. A tap right after a drag to the last place is the likely edge case. The snapping code probably works out a target place from the drag distance and direction. With zero movement at the last index, it could step one place past the end and run out of range, or snap to a neighbour. I need to read the strip's snapping logic to confirm which, and clamp the target to the valid range so a zero-length drag keeps the current place.

The test should extend the existing flow. First, press, move the mouse to (420, 400, 0) and release. After the settle wait, expect -300. Then press and release without moving, wait the same time, and expect x to still be -300. Finally, assert that World has logged no "Exception", because a silent out-of-range error is the failure I most expect. The unlock click after this should still work as before.